Button touch handlers across the UI register against a mix of trigger names for what is essentially the same "tap" action. This screen uses ClickOrPress. Other screens use Click, CLICK, LEFT_CLICK, BreakTouch, Ok or euiButton.Trigger.Clicked, and press and release go under PRESS, PUSH and RELEASE. This makes it hard to tell which buttons fire on tap versus press, and it invites inconsistent behaviour. All buttons on this dungeon-limit-over popup (back, sell, build, expand) should fire on a normal click, using the one standard click trigger the rest of the UI is moving to.

In this popup's setup, each of the four buttons (Button_Back, sell, build and expand) is wired up through euiButton.AddTouchEvent with EarthUIButton.Trigger.ClickOrPress, pointing to TouchClose, TouchSell, TouchBuild and TouchExpand. The build button only gets its handler in the branch where it is visible, and that stays as it is. The problem is not in the handlers. It is that the trigger enum is being brought down to one set of names across the project. Other screens are moving from Click, CLICK, LEFT_CLICK, BreakTouch, Ok and similar to OnClick, and from PRESS/RELEASE to OnPress/OnRelease. ClickOrPress is one of the old variants, so this file needs to follow.

I am mapping every ClickOrPress here to OnClick rather than registering both OnClick and OnPress. These are plain action buttons: close, sell, build, expand. Firing on press as well could call sell or build twice, or act before the user lets go. The name ClickOrPress suggests the old trigger may also have responded to press. I should check how it behaved, because if it did fire on press-down, the timing of these buttons changes slightly. That is acceptable for a popup like this and matches the other screens. The back-button registration through SetBackButton stays, so the hardware or escape back path should still reach TouchClose.

Other files have the same migration applied to them. Any further users of ClickOrPress or the other old names still need a look, since the build will break on any that remain if the old members go away. A test should check that a single tap on each of the four buttons calls its handler exactly once. It should also check that pressing and dragging off the button does not trigger sell, build or expand, and that the back action still closes the popup.